The grid edit test for the Maria da Penha victim table only checks that the columns edited in the grid are saved. It does not check that a row update leaves alone the data in columns the grid does not show. If an update blanked or overwrote those fields, real records would quietly lose information, and the test should catch that.

Right now the test inserts JOANA D'ARC and puts row 0 into edit mode. It confirms that the UF and BAIRRO combo boxes come back with "MG" and "2", then posts an update that changes the RG text box to "RG-9" and the bairro combo to "1". After that it only asserts RG, UF and BAIRRO. A column with no grid field, such as OBSERVACOES, is never looked at. So an update that writes every table column, and sends null or empty for the ones missing from the form, would still pass. That gap matters because the grid is meant to be a partial editor over a wider record.

My plan is to write a known value, "fora da grade", into OBSERVACOES straight through site.Sql before the Edit$0 postback. The edit form then never holds that value, and it can only survive if the update leaves the column out. I then extend the final SELECT to include OBSERVACOES and expect "RG-9|MG|1|fora da grade". Seeding it in the INSERT would also work, but a direct SQL update makes it obvious the value comes from outside the grid. It also keeps the earlier row assertion and the Matches check on the HTML unchanged, because those run before the seed. I'm assuming OBSERVACOES is not bound to any grid column, which is worth confirming in the page markup. Nothing else needs to change.